The income boost purchase flow in the shop has no end-to-end test of its own. Today nothing checks that tapping the buy button on the income boost item first asks for confirmation without charging, that confirming spends the diamonds, shows the success popup with the correct multiplier, updates both multiplier labels and actually doubles global revenue, or that cancelling the confirmation leaves diamonds and the multiplier untouched. Because this flow costs players premium currency, a regression could charge them without granting the boost. We want a UI-level test that covers both confirm and cancel.

The existing tests in this class start the game on the main view and drive it through the UI. One of them checks that IncomeBoostNumStr reads "1" and that the shop window opens. None of them actually buys the boost. I want one test that walks the whole purchase. It starts with TestGame.StartToMainView, puts the player in group A, and tops up diamonds with AddUserDiamond. Then it records the diamond count and BonusManager.GlobalRevenueBonus, and opens the boosts panel through the Display click.

The test has to pin down the order of events. After the first tap on the IncomeBoostItem buy button, the GoldCostRemindDialog must be showing and the diamond count must not have changed yet. After ConfirmBtn, diamonds drop by exactly 50. I check the success popup's label against the localized format string with 2 substituted in, instead of hardcoding English text, so the test still passes if the translation changes. Both the display's Number label and the boosts total multiplier must read "x2". For the economy check I compare GlobalRevenueBonus against revenue * 2 using ExactEquals. BigNumber probably doesn't support a plain Assert.Equal for this, so an exact comparison method with a message is clearer.

Cancelling is an important edge case. The second tap opens the dialog again, and CancelBtn has to close it. Diamonds must stay at the post-purchase value and the label must stay at "x2", so nothing is charged or granted twice. The new test uses BigNumber and LocalizationManager, so the file needs the Logic.BigNumber and Logic.Localization namespaces. The click waits matter here: 0.5f for plain taps and 1f after dialog buttons, which gives the popup animations time to finish before the assertions read the labels.